The transport-order screen does nothing useful right now. When a waybill number is scanned, the lookup comes back empty. Scanning a prepared form against a waybill receives nothing, and refreshing a waybill also returns an empty result. Operators at a place of discharge need to scan a waybill and see its prepared forms. They then need to scan each form to mark it received, be told when a form is not on the waybill, is already received, or belongs to another place, and see how many forms remain. An end-to-end test should cover this.

Today the controller's GetYunDan, YunDanIn and RefYunDan actions each serialize a freshly constructed PublicModel<TransportFormDetail>. The code says as much: FORMID, JB and PLACE have no effect on the reply. GetYunDan splits PLACE on '-' and keeps the first part, then throws it away. So the screen renders, but every lookup is empty and nothing is ever marked received. The missing piece is a service behind these actions. In it, a waybill is a SendPlan row found by SENDCODE and not flagged deleted. Its lines are the PrepairForm rows sharing its SENDID, and receiving a line sets RECEIVEED to '1' along with the date and user.

I'll have each action call the service through sAgent.InvokeServiceFunction, the same way the other combos do. That keeps the data rules in the BLL and not the controller. The service reports STATUS as the count of lines not yet received, and `msg` carries the reason for a refusal. I also need a combo source for places of discharge, keyed on PLACEDISNO.

The edge cases need care. The waybill may be unknown ("运单不存在"). The scanned form may be absent from the waybill ("不在此运单中") or already received ("已接收"). Its PLACEDISNO may differ from the scanned place ("卸货点不符"). The place comparison only applies when both sides are non-empty, and it uses the part before '-'. That is why "P7-门" should match P7. Once the last line is in, `msg` should read "运单已全部接收". The test should drive these through HTTP. It creates a send plan with two forms and sets one to place P7. It then checks STATUS 2 on lookup, then the unknown-waybill and wrong-place refusals, then that a successful receive returns STATUS 1, then the already-received and not-on-waybill refusals. Finally it checks the all-received message and that a refresh returns STATUS 0.